The control tests need tidying and two gaps filled. The file keeps its own start helper that releases a fixed list of held keys before every test. It also carries a monster shot and head-shot test that belongs with the defence-mode tests, where shots on monsters are already covered. Two behaviours have no test at all. Nothing checks that walking forward follows the direction the player turned to by dragging. Nothing checks that entering combat shows the crosshair before zooming. Both should be covered, so a regression in turning or in the HUD aim shows up at once.

Right now the control tests go through a private Start. It calls EngineHost.SetKey(key, false) for "w a s d f v r space 1 2 3 4" and then Play.Start. The comment on it says Play.Start leaves held keys from an earlier test. Combat and several tests go through this helper. I want every test to call Play.Start directly, as DefenceTests and RoomTests already do. Once I drop the helper, a clean input state has to come from Play.Start or the engine host at startup. I still need to confirm that before relying on it. If keys can still leak, the Keys_move test and the number-key tests would fail depending on test order.

The shot test, A_shot_hurts_a_monster_a_head_shot_kills, sets Monster_0 to 25 HP, places it at 0,0,-4 and fires with "key r". It expects 15 HP with the red HIT text. It then drops the monster to 0,-0.3,-4 and expects -5 with the yellow HIT text and HUD Dead. This is really defence-mode behaviour. The defence test on shots uses Monster_3 after walking the player. I am folding both into one defence test on Monster_0. That test keeps the body-shot and head-shot numbers and the red tint that comes and goes. It also checks that Alive turns false, the dead sound plays and the collider goes off. With that in place, the copy here can go rather than sit as a weaker duplicate.

For turning, I use the existing touch commands. A touch begins at 1000 500, moves to 1450 500 in the next frame, and then ends. The test then holds w for five frames. Keys_move_and_lift_while_viewing already shows that five frames of w move z by 4.5. If the facing is applied to movement, the same distance should go along x. So I expect yaw 90 and a position of (4.5, 1.0, -8.0). I assert both values in one Play.Get. That pins the heading and the resulting position together, so a turn that rotates the model but still walks along world z fails.

For the crosshair, the zoom test becomes the place to check the HUD aim. After a bare Combat(), RoundAim and Point should both read True. Then the existing ZoomInOut steps run. Those already expect Scope True and RoundAim False at field of view 10, then the return. For this to mean anything, the test scene has to build the HUD with RoundAim and Point active, the way the real HUD probably has them. I am adding that to the scene setup. Because the fixture now starts them active, the first assertion only guards against combat entry hiding them. Its real value is in contrast with the zoomed state, where the scope replaces RoundAim. I am renaming the test to say both things.

The other edits in ControlTests are mechanical. Combat, A_number_key_equips_the_saved_weapon and The_lowest_number_key_wins switch to Play.Start with unchanged arguments. Their expectations stay as they are. After the change I should run the whole class in different orders to catch any key left held between tests.